EditPortfolioViewModel gets its services from the dependency container, but it has no constructor that takes them. Its private service fields, such as the invest API handler, cache, layout details and error service, are never set from the container. The view model should be created with all of its dependencies and should pass the shared ones to its base view model, the same way the other enrollment view models are set up.

Today EditPortfolioViewModel declares private fields for the services it uses: _investApiHandler, _errorService, _dialogService, _navigationService, _layoutManagerDetails, _applicationProperties, _enrollInvestServiceHandler, _cacheService, _preferencesService and _resourceManager. Nothing in the class assigns them from the container. I'm giving it an explicit constructor that takes the fifteen base services, from navigation through progress dialog, plus IInvestApiHandler, ILayoutManagerDetails, IEnrollInvestServiceHandler and ICacheService. It forwards the base services to base() and stores the fields this class reads. RecommendedPortfolioViewModel, MPEnrollmentBaseViewModel and ReviewViewModel get the same constructor-injection treatment, so the view models stay consistent. Some of these types live in Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services, so both using directives have to be added.

The parameter order should match the base signature, which keeps the base() call a straight pass-through. Several services are stored in the local fields even though the base also receives them. That is deliberate, because the class reads its own private copies. I still need to check that every type EditPortfolioViewModel needs is registered in the container. If one isn't, resolution fails when the view model is created, not at compile time. A test should resolve EditPortfolioViewModel from a configured container and assert that the injected handler, cache and layout-details instances end up in the fields it uses.